On the game-over screen in scoring mode, the button that retries the run is held in a local rectangle called PauseButtonMenuRect. That name suggests a pause-menu button, but the rectangle drives the "Try Again" button, its label and the mirrored torch drawn beside it. Anyone reading or changing this screen can mistake which button they are touching, and the quit button's rectangle just below it makes the mix-up likelier. Please give that rectangle a name that says it is the retry button. Layout, behaviour and visuals must stay exactly as they are.

In the game-over branch of BeachRunScore's GUI code, one rectangle is built at MaxSize.x * 0.15f across and MaxSize.y * 0.1f + PlancheSize.y * 3.1f down, sized to PlancheSize. It is called PauseButtonMenuRect. From it the code derives a text-shadow rectangle offset by one pixel and FlammeSize, whose width is 0.75 of the rectangle's height and whose height is the full height. When the game mode is GameMode.Scoring, it is then used as the hit area for GUI.Button, which calls RetryFunction. It is also where the white "Game_TryAgain" label goes and the anchor for the horizontally mirrored torch on non-mobile builds. Everything about it is "retry", and nothing about it is "pause" or "menu". The name is a leftover that misleads.

The fix is a pure rename of that local to RetryButtonRect, carried through every place it is read: the shadow-rect construction, FlammeSize, the button call, the label and the torch DrawTexture. Because it is a local inside this block, I can find every reference in these few lines, and nothing outside the method can depend on it. I am leaving the neighbouring locals alone, PauseButtonQuitRect, PauseButtonMenuRectText and PauseButtonQuitRectText. Renaming the text rectangle as well would be consistent, but I want this change limited to the rectangle that causes the confusion. The quit rectangle is probably reused further down for the back button, so touching it could spread into code I would then need to check. I may tidy the others separately.

I have to be careful that no reference keeps the old name. If a reference keeps the old name, C# would not let another local elsewhere in the method answer to it there, so the code would fail to compile rather than quietly point at a different rectangle. I will search the whole method for the old identifier after renaming. The torch maths depends on the same rectangle as before: the x offset of one FlammeSize.x plus the negative width keeps it at the button's left edge. Since only the name changes, its position stays the same. The debounce comment after RetryFunction and the control flow around it stay exactly as they are.

No other file should need to change, because the identifier never leaves this scope. Serialized fields and inspector bindings are not involved, since this is a method-local variable, not a field.

No behaviour changes, so there is nothing new for a test to check. The useful check is that the game-over screen in scoring mode still shows the Try Again button in the same place, with its shadowed label and, on desktop, the mirrored torch at its left edge. Clicking it must still retry the run. The quit button must be unaffected.